The report components' render-building code is cluttered with explicit `(object)` casts on almost every `AddAttribute` call. Examples include `(object)ReportParameters`, `(object)5`, `(object)new string[] { ... }` and `(object)ClipMode.EllipsisWithTooltip`. The casts add nothing: the call ends up on the same overload with or without them. They make these long, hand-maintained builder methods harder to read and review, and new attributes tend to copy the habit.

I want these casts gone across the report components so each call reads as a plain name and value. What the components render and receive must not change.

Today `BuildHeaderActions`, the grid setup, the page settings and the filter fields all pass their values through `(object)` before handing them to `AddAttribute`. Some examples:

- `ReportParameters` for `ObjectPatameter` on `PrintReport`, `ExcelExport` and `CustomAdapterV2`
- the `Toolbar` string array, `ClipMode`, the `CustomAdaptor` enum and `TextAlign.Center`
- the page settings `5`, `20` and the `PageSizes` array
- the expression lambdas for `ValueExpression`, `StartDateExpression` and `EndDateExpression`
- the filter values: `TagsId`, `TagsIdDisplay`, `CategoryId`, `ParentCategoryId`, `LocationsId`, `LocationsIdDisplay`, `SupplierId`, `DateFrom`, `DateTo`, `Operator` and `Qty`

Elsewhere in the same methods, strings like `"InventoryReport"`, booleans like `true`, and the `EventCallback.Factory.Create` results go through uncast. So the file is already inconsistent, and the casts read as though they matter.

The key question is whether dropping a cast can move a call to a different `AddAttribute` overload. The builder has specific overloads for `bool`, `string`, `MulticastDelegate` and the event-callback types, plus the general `object` one. A cast to `object` pins the call to that general overload.

For every value I'm touching, no more specific overload applies:
- `ReportParameters` is a class instance.
- The arrays and lists are reference types that are neither string nor delegate.
- `ClipMode`, `TextAlign` and the adaptor value are enums.
- `5` and `20` are ints, and `Operator` is a byte.
- `DateFrom` and `DateTo` are `DateTime`.
- `SupplierId` and `Qty` are `int?`.
- `Expression<Func<...>>` is an expression tree, not a delegate.

All of these already reach `object` by implicit boxing or reference conversion, so resolution lands on the same overload. The boxed value, including a null nullable, is identical to what the explicit cast produced.

The case I must watch is any value that is statically `bool` or `string`. Removing the cast there would switch overloads, though the bool overload in particular treats values the same as the object path. None of the casts I'm removing are on such a value, but I'll check each type against its declaration rather than trusting the attribute names. `CategoryDisplay` is a string, but it was never cast, so it is unaffected.

I'm deliberately not touching the casts that carry meaning. `(RenderFragment)` on the `ChildContent` lambdas and `(Expression<Func<T>>)` on the expression lambdas give the lambda its target type, and without them the lambda would not compile to what the component expects. The `EventCallback.Factory.Create<T>` calls also stay as they are: their type arguments (`List<short>` versus `List<int>`, `int?`, `byte`) must match the component parameters, as the comments note. Sequence numbers stay exactly as they are, since the diffing relies on them being stable.

The other report components carry the same pattern and get the same treatment. In the ones that wrap values in `RuntimeHelpers.TypeCheck<object>(...)`, I remove only the outer `(object)` and leave `TypeCheck` in place. Where a `GetGrid` delegate loses its explicit `Func<SfGrid<...>>` cast, the lambda's natural type has to still be a `Func` returning the grid. It probably is, but I'll confirm that call still binds and the exporter still gets a working delegate. Further report files likely need the same sweep so the style stays consistent.

For tests, a component-level render check is what pins this down. It should render the report and assert the parameters the child components actually receive:
- `PrintReport`, `ExcelExport` and the adaptor all get the same `ReportParameters` instance.
- `GridPageSettings` gets `PageSize` 20, `PageCount` 5 and the four page-size strings.
- The grid gets `ClipMode.EllipsisWithTooltip` and the `ColumnChooser` toolbar.
- The tag, location, supplier, date-range and operator fields receive the current `ReportParameters` values.
- Those fields still write back through their callbacks, including null for `SupplierId` and `Qty`.

If those hold both before and after, the cleanup is purely cosmetic, which is the goal.